Starting the Extran calculation can fail because the program file name is wrapped in literal quote characters, which then count as part of the name. The HE-Viewer, HE-Simulation and Extran launches across the application also build their paths by gluing on a backslash. All of these tools should start reliably from any install folder, including ones with spaces or a trailing separator.

Right now the Extran start sets StartInfo.FileName to the extran path wrapped in literal quote characters. The comment claims this is needed for spaces, but FileName is not a command line. The quotes probably become part of the name, so the executable is not found. The viewer launch in the same file, and the matching viewer and simulation launches in the editor, the front form and the simulation data object, all use StartupPath plus a hard-coded backslash. That breaks or doubles the separator when the folder already ends with one.

My fix is to pass the bare path through Path.Combine everywhere. I am not switching to a different quoting scheme, because spaces in FileName need no quoting at all. The Arguments strings keep their quotes. Those really are command lines, where spaces would split a database path. The Extran parameter string still begins with the quoted exe path, and that needs a separate look. I also need to fix the stale comment. A test should start the launchers from an install folder that has a space in it, and from one whose StartupPath ends in a backslash. It should check that the resolved file name has no quote characters and exactly one separator.